The "Soldiers" map only drops the client's soldier into an empty level. There is no round and no enemies. The only way to see a bot soldier walk up is to build one by hand. "Carrier" and "Soldiers" also sit outside the map list, so they can't be picked or hosted like the other maps. I want "Soldiers" to be a real playable round: arena team deathmatch, with two bot soldiers spawned by the usual bot spawning, walking towards the player. I also want both maps selectable as the last entries of the map list. Soldier combat should be testable the way players reach it.

Right now `Soldiers()` calls `Level`, builds the client's soldier with `Soldier(true)` and places it at (0, 1, 0). `Soldier(bool)` creates its own object through `Kit.Obj("Soldier")`. Its children ("CamPos", "HealthBar" and "HealthGreen") are made with `Kit.Obj`, and so are the non-ragdoll rig joints in `Rig`. Nothing in the scene sets a play mode or asks `BotManager` for bots. The test works around this: it builds a second soldier with `Soldier(false)`, calls `Player.init` on it by hand and positions it 30 units away. That exercises `mgSoldier`'s walking, but not the path a real round takes.

`BotManager` spawns bots from `Boot.settings.carPrefabs`, chosen by a car choice number that the scene can force. So the bot soldier has to exist as one of those prefabs. In `Register`, after the cars get their drivers, I'll build a soldier on `Engine.Prefab("BotSoldier")` and append it to `carPrefabs`. I'll remember `carPrefabs.Length` afterwards as its choice number. That is the new last element's index plus one, which probably matches how `forceCarChoiceNum` counts; I need to confirm that in `BotManager` before relying on it. The bots' brains come from `CombatParts.Fit`, which runs earlier on `carPrefabs`, so the appended soldier doesn't get one from there. I'll add a `BotBrain` myself for the bot id and respawn delay `BotManager` expects, but leave it disabled. Its steering drives cars, and `mgSoldier` does the walking.

Because the body now goes onto a prefab, `Soldier` should take the object it fills rather than creating one. The client's soldier passes `Kit.Obj("Soldier", position)` and the bot passes the prefab. For the children I'll use `Engine.Child` on the given object instead of `Kit.Obj` with a parent transform, and do the same for the plain rig joints. This way everything hangs off whatever root the caller supplies, prefab or scene object alike. Whether `Kit.Obj` would misbehave under a prefab root is worth a quick check, but the `Engine.Child` route is the one the ragdoll branch of `Rig` already uses.

`Soldiers()` then keeps the `Game` returned by `Level`. It sets `PlayMode.Arena` and `ArenaMode.TeamDeathMatch`, and builds the arena HUD with `ArenaHud.Build`. On `BotManager` it sets `totalBots` to 2 and forces the soldier choice. It also marks the game as an editor test map through a new `startInEditorTestMapMode` field that `Game.Awake` copies into `inEditorTestMapMode`. Since `Awake` runs when the game object comes up, the field has to be set in the scene builder before that point, and the copy happens there.

Registration order matters: map scenes must be registered in order, because build index minus 2 gives the map number, and they must come before the road editor. Today "Carrier" and "Soldiers" are registered inside `Register`, after `Worlds.RegisterEditor`. I'll split them into a `RegisterMaps` that the boot calls right after `DefendScene.Register`. `Register` keeps the avatar art, the drivers, the bot prefab and "Profile". Adding two maps after Defend shifts the map panel, so the menu test that reaches "Defend" has to step left three times instead of once.

The tests should host the maps like a player would, instead of starting scenes directly. For "Soldiers", the test waits until `BotManager.s.bots.Count` reaches 2, takes the second bot and checks that it is on the "blue" team. It then checks that the bot closes the distance to the client by more than 2 units within 3 seconds, before the mouse-look, walk and run checks and the head-shot ragdoll. The jet test should still find a jet on the runway after hosting "Carrier".